When a trainee cancels the free-practice menu and logs in again with another CIP and CPF, choosing the machine in the new menu is not handled by that menu alone, because the old menu still reacts. The choice should reach only the newly shown menu.

When a screen id already in loadedScreens is shown again and is not the CurrentScreen, the service reloads it so it works as the first time. It does this by calling Destroy on each loaded AbstractHScreen's gameObject. Unity defers Destroy to the end of the frame, so the old menu's objects, including its parameter selection buttons, probably stay alive and listening while the new copy is built. A choice made around then can reach the stale button, or both buttons. I will use DestroyImmediate so the old screens are gone before the new ones load, and I will update the comment to say so. Deferring the input or unsubscribing listeners by hand would spread the fix across every screen type, so I am not doing that.

DestroyImmediate inside a loop over screen.screens needs a check. The list holds AbstractHScreen references, not children that the loop itself changes, so the loop should be fine. Other code that keeps references to the destroyed screens still needs a look. The test boots a student and runs through login, the first choose, cancel, a second login and a second choose. It then asserts that exactly one VEHICLE_TYPE button exists, found with Single over inactive objects too, and that its ValueText reads "CAT 374".